When a prototype has two or more rent-based costs of the same class, for example two "Verwaltung" entries of 3 % and 2 % of the cold rent, the simulated monthly expense comes out far too large instead of 5 % of the rent. Percentages of one class should simply add up, for both cold-rent-based and warm-rent-based costs, so that a cost split across several entries gives the same result as one combined entry.

ModifyIncomeBasedExpenses runs after income is booked and turns the factor stored in months[i].expenses[def.index] into an amount by multiplying it with the cold or warm rent. It walks costs.ColdRentBased and costs.WarmRentBased once per cost, not once per cost class. Costs of one class share one expense slot, so the factors 0.03 and 0.02 presumably already sit in that slot as 0.05. The loop then multiplies that slot by the rent once for each cost. With two costs it is multiplied by the rent twice, which gives a value on the order of rent squared instead of 5 % of the rent.

I could stop the factors from being merged, but a shared slot per class is how the expenses array is indexed, so I keep that. The fix is to loop over the distinct definitions, ColdRentBased.Select(x => x.def).Distinct(), and the same for warm rent, so each slot is multiplied exactly once. This assumes that costs of one class refer to the same def object, or at least that defs compare equal, which I should confirm. The look-ahead for the first month with non-zero rent, and the RentAhead fallback, stay the same; they only run fewer times. A test should give one unit two cold-rent costs of one class and assert 50 a month over twelve months on a cold rent of 1,000. It should cover every unit.